The number of equipped skill slots is written as a literal 3 in many places. It appears in the array sizes, the index bounds checks, and the reset, save, load and copy loops of both the dynamic user data and the challenge user data. Any change to the slot count means finding and editing every one of these by hand, and missing one leads to out-of-range access or silently dropped slots. The slot count should come from one shared definition so that these classes always agree on it and stay in step with the rest of the game's user data.

Right now UserDynamic allocates m_skillId as a SecInt array of size 3. GetSkillSlot and SetSkillSlot guard with index >= 0 && index < 3. The routines that zero the slots, write them to SecurityPlayerPrefs under "SkillSlot_SkillId{0:00}", read them back, and copy them from another instance via data.GetSkillSlot(i) each loop with i < 3. UserChallenge has the same pattern on a plain int array, using "Challenge_SkillId{0:00}" keys. That makes more than a dozen independent copies of one number across two classes, with nothing tying them together.

Copying from another UserDynamic or UserChallenge only works because both sides happen to use the same literal. If one side grows and the other does not, the getter quietly returns 0 for the extra indices and those skills are lost on copy. The fix is to refer to a single named limit everywhere. GameUserData is the natural owner, since it already represents the player's data as a whole, so I reference GameUserData.EquippedSkillMaxSlot, presumably a const int set to 3. It has to be a compile-time or static value usable in a field initializer. A per-class private constant would be the other option the code invites, but it would just move the duplication into two places, and the cross-class copy depends on them matching.

Edge cases: with the value kept at 3, behaviour is identical. The same PlayerPrefs keys are written and read, bounds checks reject the same indices, and out-of-range GetSkillSlot still returns 0. If the count later increases, the load loop falls back to 0 for new keys that were never saved, which is a reasonable default. If it decreases, old saved keys for higher indices are simply left unread. In UserDynamic the SecInt array elements need to be constructed before .Data is touched. That initialization probably lives in the constructor and should be checked to use the same bound rather than its own 3. The Korean comment on m_skillId still says three skills, which is fine while the value is 3.

Both UserDynamic and UserChallenge need the same replacement. Other places that hard-code three skill slots, such as UI slot lists or server packets, still need a look. A test should set every slot from 0 to EquippedSkillMaxSlot - 1, save, reset and load, then check that all values round-trip. It should check that index EquippedSkillMaxSlot and -1 return 0 and are ignored by the setter. It should also check that copying between instances preserves every slot.